In the magic panel configuration GUI, the work node for conditions or triggers is not always the one that actually has that type. Separately, the default activation type is not loaded when an existing activation node is administration-type. Both should pick the matching node.

In the loop around line 145, I iterate configuration nodes and check `configurationNode.IsType("CONDITIONS")` or `"TRIGGERS"`. On a match I still assign `m_oTreeNode.m_oNonVisibleSubNodes[0]`, so the first non-visible subnode becomes `m_oWorkNode` whatever matched. That is probably only correct when the conditions/triggers node happens to sit first. If it sits later, the work node is the wrong one. If the subnode list is empty, indexing it can also throw. Assigning the loop variable itself fixes both cases, and the `break` stays as it is.

In the activation block, the default `ACTIVATION_TYPE` node is loaded through `LoadActivationProperties(null, oDefaultNode)` only when `m_oActivationNode` is null or its `m_oDefaultNode` is not `ADMINISTRATION_TYPE`. That extra guard skips loading in the administration case. I drop it so the first `ACTIVATION_TYPE` default is always loaded. I still need to check whether anything relied on that skip to keep administration settings. Tests should cover a tree where the conditions or triggers node is not at index 0, and an existing administration-type activation node.